When a container is cleared by ClearContainerFieldsStrategy, a field bound to a filtered table whose filter column is not a string is left untouched. For example, a text box showing NAME from PPS_ITEM_EXTRA, filtered on the decimal PPS_ITEM_KEY with the filter value "31", keeps its text after the parent checkbox is unchecked, and the underlying row keeps its value. Clearing should work the same whatever the type of the filter column: the control should be emptied and the bound cell set to DBNull, just as happens today for fields bound directly to ORDERS.

When the clear strategy reaches a field that carries a filter field and value, it looks up the matching rows in the filtered table. It skips rows that are Deleted or Detached and keeps those where row[ff].Equals(fv). Here fv is the filter value as configured, a string such as "31", while row[ff] holds the column's stored type. For a decimal column that is a boxed 31m. A decimal never equals a string, so no row is found. Nothing is cleared, and the control keeps showing the old value.

The smallest fix is to compare in string form: row[ff].ToString().Equals(fv). The other obvious route is to convert fv into the column's DataType before comparing. That needs per-type parsing, and it brings culture issues and failure paths for values that won't parse. Since the filter value is set as text anyway, comparing text matches how it is configured. There are edge cases. A decimal stored with scale, such as 31.0m, prints as "31.0" and would not match "31". This probably does not occur for key columns, but it is worth keeping in mind. A DBNull cell prints as an empty string, so it only matches an empty filter value. String columns behave exactly as before.

The test extends the existing family/implant clearing scenario. I add a second text box, txtImplantName, to the implant panel. It is bound through fieldInfoProvider to a PPSDetail dataset: table PPS_ITEM_EXTRA, field NAME, filter field PPS_ITEM_KEY, filter value "31", with one row holding 31m and "implant". LoadData now receives both the order and the pps object. This also checks that loading resolves the filtered row, by asserting the box shows "implant" before anything changes. It is worth checking whether the load path has the same Equals mismatch. The new assertion would expose it if so.

After unchecking the family box and committing, the test pins down two things. The text box is empty, and PPS_ITEM_EXTRA.Rows[0]["NAME"] is DBNull. The existing assertions on the ORDERS columns remain, so I can see that adding a second dataset does not disturb the original clearing. The new box sits only in the implant panel. Its clearing therefore comes through the cascade from stratClearFamily to stratClearImplant, which is run on parent change. That exercises the filtered path inside the nested clear.